If the user stops a session while the phone connection is still being configured, the configuration step can finish after the stop has already run. It then builds the video image processor and the sensor connection, starts the sensor connection, and reports the connected status. Nothing ends these afterwards, so a stopped session can leave a sensor connection and processors running and show a connected state. Stopping should always win: once a stop has begun, no streaming pieces should appear, and anything set up just before the stop should be torn down with it.

After the handshake, the configuration code sends the port JSON and reports what it is streaming. Unless video is "none" or "limelight", it creates an ImageProcessorMjpg on mng and calls connected. Unless the sensor stream is "none", it creates a TCPConnectionManager and a SensorProcessor and starts the sensor connection. Last, it calls notifyStatus(2). None of this checks whether the session is still active. stopThread, meanwhile, ends whatever it finds in imageProcessor and the other fields at that moment. If the two run at the same time, stop can read null fields and end nothing, and configuration then fills them in. Those new objects belong to a session that is already over, and the sensor connection's thread keeps running.

I want the two steps to exclude each other. The configuration block, from the video branch through notifyStatus(2), goes under a lock on mng, and first returns if mng.active is false. stopThread takes the same monitor and releases it straight away, with nothing inside, before it ends anything. If configuration is in progress, stop waits for it to finish, and the fields it then reads are complete. If stop has already begun, configuration sees it is inactive and builds nothing. This depends on mng being the same instance whose stopThread locks on this, which is how the consumer reaches the manager. It also depends on active being cleared before stopThread reaches its lock; I still need to check the stop path's order to be sure. A dedicated lock object, or aborting the configuring thread, would also work. Locking the manager keeps the change small, though, and aborting in the middle of setup could leave sockets half open.

Holding the lock during setup is acceptable. The work under it is only object creation, calling connected on the image processor, info and status messages, and starting the sensor connection, so stop waits at most that long. The early return sits inside the existing try, so the catch path does not change. Because notifyStatus(2) also moves under the lock, a stopped session no longer reports itself as connected. The "disabled" info messages are only emitted when the session is still active.

A test should stop a session during configuration and check two things. First, no sensor connection or image processor survives the stop. Second, the status stays disconnected. Stopping after configuration has completed should still end both.